The service's callbacks to the client (device state, log entries, signatures, DCC display, file-write progress, prompts, settings) are request-reply, so the service waits on the client for each one. They should be fire-and-forget so that a slow or busy client does not hold up the service.

Every member of ISusannaCallBacks carries a plain OperationContract, which makes each one request-reply. When the service calls WriteLogEntry or DisplayFileWriteProgress, it blocks until the client handler returns and a reply message comes back. Progress and log updates can be frequent, and the service probably raises them from inside its own operations. That ties the service's pace to the client and can deadlock if the client is waiting on the service while a callback arrives. None of these methods return data, so a reply adds nothing. I am marking all seven as IsOneWay = true rather than tuning concurrency or threading modes, because one-way is what these notifications actually are.

The client's generated callback interface has to match. In ISusannaAgentCallback I am adding IsOneWay=true and dropping the ReplyAction values, and the actions themselves stay the same. The trade-off is that exceptions thrown in client handlers no longer reach the service. A test should check that a callback returns to the service while the client handler is still running.